When the carrot boss turns angry just as it starts resting and its armour is then broken, it does not rest properly. Further hits can set it angry again, and its armour bar never refills. Breaking the armour should always put the boss into a normal rest with the armour restored, so the fight can go on.

The boss can reach the "Angry" animation while CheckRest() already reports it is resting. I can force that by hitting it with OnHurt until bossAni plays "Angry". If an 80-damage hit then breaks the armour, the boss probably keeps its angry state, or the next 10-damage hit sets it angry again. The rest that should follow the armour break gets lost, so the armour Image under BossHP/Armor never fills back up. My guess is that the angry flag and the rest logic each assume the other cannot be active at the same time. I need to check how OnHurt, CheckRest and the angry transition decide the state order.

The fix should make an armour break always win. It should drop the angry state, start or keep the rest, and block any re-anger until that rest ends. Patching the animation call alone would not be enough, because the armour refill depends on the rest actually running. The test should pin down two things: after the break and one more hit the boss is not playing "Angry", and the armour fillAmount reaches exactly 1 within 150 frames. It also covers the tricky ordering where the anger starts after the rest has already begun.